The MS Project viewer form has some badly named locals and parameters. In the image export routine, the per-format dialog filter strings are oddly capitalised (jpEGfilter, tiFfilter, bmPfilter, pdFfilter) and sit next to neatly named siblings such as pngFilter. The load-error helper's parameter is called "type", but it actually carries the name of the item that failed to load. These names slow readers down and invite mistakes. Rename them to clear, consistent names so the code says what it means. The filter string, the default filter order and the error message text must not change.

In the export path, a chain of local strings builds the save dialog filter. Each one is a description|pattern pair made from FileType.X.Type and FileType.X.Extension. Only the first pair, JPEG, has no leading "|", so it stays the default entry. The locals are concatenated into filter. Four of them have mangled casing: jpEGfilter, tiFfilter, bmPfilter and pdFfilter. The others, pngFilter, gifFilter, tgaFilter and jp2Filter, follow a plain lowercase-prefix-plus-Filter pattern. So the fix is to rename the four outliers to jpegFilter, tiffFilter, bmpFilter and pdfFilter to match. I'm not introducing a helper to build the pairs. The change is meant to be a pure rename, and restructuring would risk disturbing the leading "|" rule that keeps JPEG first.

popLoadError takes a string named type and shows it in parentheses after strings.MsProjectErrorLoadingData in an XtraMessageBox. The value reads as the name of whatever failed to load, not a type, so itemName is clearer. I should still check the call sites to confirm that's what callers pass. The message box arguments, the caption strings.Error, the OK button and the error icon all stay as they are.

The only real risk is missing a reference. Every renamed local is used once, in the concatenation, and the parameter is used once in the message, so a rebuild will catch any slip. None of these names is public or bound in designer code, unlike the event handler renames in other forms, which also needed their subscriptions updated. Here nothing outside the method bodies has to change. One edge case worth a glance is that the local still called filter is the one eventually handed to the dialog. Renaming the pieces must not shadow or collide with it, and the new names don't.

Behaviour must be byte-identical. A useful test would build the filter and assert it still begins with the JPEG pair, carries no leading "|", and lists formats in the order jpg, png, gif, tiff, bmp, tga, jp2, pdf. A second check would confirm the load-error text still ends in the item name in parentheses.